The measurement tools (general measure, length, area and angle) should snap while the user picks points, so that measurements land exactly on existing geometry instead of wherever the mouse happens to be. Two kinds of snapping should always be active while measuring. A third kind should apply only while Shift is held, so it does not get in the way during normal use. The main form that registers all commands also has to keep building cleanly now that several command constructors elsewhere have changed their parameter lists.

The main form creates every command and tool on the manager in one long block. Most of them use the pattern (manager, true, null, null). MeasureTool, MeasureLengthTool, MeasureAreaTool and MeasureAngleTool are built that way today, so nothing at this call site says how they snap. Whatever snapping they have, if any, comes from inside the tool classes. Because the behaviour should be chosen per tool, I want the form to state it explicitly.

The tool classes are gaining constructor parameters for three snapping settings, so here I pass SnappingOption.Always, SnappingOption.Always and SnappingOption.OnlyWhenShiftPressed to each of the four measure tools. I keep the order of the three identical across all four so they behave consistently. I still need to check which snap target each position controls, because the first two and the third are easy to mix up. I could put the defaults inside the tool classes instead, but then a reader of this form could not see the choice. It would also be harder to give a different tool, such as the feature sketch tools, a different mix later. MeasureDistanceToSelectedFeaturesTool keeps its old constructor. It measures to a selection rather than to points the user picks, so I leave it alone unless its class turns out to share the new signature.

Several other command signatures are changing at the same time, and this file has to follow them. MapScaleCommand, EditedLayerCommand and PredefinedAttributesComboBoxCommand now take one fewer trailing argument, so they become (manager, true, null). SearchFeaturesCommand takes one more, so it gets a third null. mapScaleCommand and editedLayerCommand are kept in fields, so I should check that their later use in this form still works with the new constructors. The comment above editedLayerCommand stays accurate.

A test should confirm that, in each of the four measure tools, a point placed near existing geometry snaps for the two always-on settings with no modifier held. It should also confirm that the third kind of snap happens only while Shift is down and stops when Shift is released mid-measurement. Beyond that, it is enough that the form constructs without errors and that the scale box, the edited-layer selector, the predefined-attributes combo box and search still appear and work as before.